When two people on the present list share a name, tapping Confirm Out for one of them confirms out everyone with that name. Only the person whose row was tapped should be confirmed out, so attendance stays correct for the others.

The Confirm Out handler walks home.ip.szAreaRows and compares column 1, the display name, with areaText.Text. Every row whose name matches sends its own toggle request, so duplicate names all get confirmed out together. The row's ID sits in column 0, and the tapped row's BindingContext is an AreaDisplay that probably carries that ID. Matching cRow[0] against ((AreaDisplay)BindingContext).ID picks out exactly one person. I prefer this to keeping the name match and stopping at the first hit, because that would still pick the wrong person whenever the tapped row is not the first one with that name.

The test for the "2002" import should include two people called Bob Stone, one Keyholder and one Relief, probably through its fixture. After Refresh and a tap on row 1's Confirm Out, Eve Hart (Agency) and Bob Stone (Relief) should remain. That confirms that only the tapped Bob Stone left the list.